Several private helpers in NativeLicenseService have names that do not say what they do. ReadStoredTokenAsync actually yields the installation id, WarmUpAsync prepares the acceptance cache, and RefreshLicenseAsync2 is an opaque name. The confusion has already produced a call site that mixes up the installation id and the refresh credential. Names should match behaviour so that call sites read correctly.

In the risk-notice path, the code calls WarmUpAsync before reading the refresh credential with ReadLicenseFileAsync. It then fills request.InstallationId from ReadStoredTokenAsync and calls RefreshLicenseAsync2 when the status request succeeded online. Read cold, "stored token" next to "refresh credential" suggests the wrong value is going into InstallationId. That ambiguity is real elsewhere: one refresh path assigns refreshCredential from ReadStoredTokenAsync and installationId from ReadLicenseFileAsync, which is swapped. I'm renaming the helpers to what they provide: EnsureAcceptanceCacheAsync, EnsureInstallationIdAsync and TryRefreshAsync. I'm also renaming FetchRiskNoticeAsync to PrepareRiskNoticeAsync, RequestLicenseAsync to ActivateAsync, RefreshWithTokenAsync to RefreshAsync, and the entitlement overload of ProcessInstallationAsync to SaveLicenseAsync. Clear names at every call site help more than comments on the definitions, because the mistake happens where a method is called.

Apart from correcting that swapped call site, I want these to be pure renames. Every caller across the partial class has to move together, including the diagnostics accessor and the acceptance and trading-settings requests. Tests should pin down that the corrected refresh path sends the installation id and the credential in their proper fields. They should also check that the risk-notice path still refreshes only when the status call came back online.